The doc comment on how the ČÚZK server is chosen gives an example cuzk-server.json whose port no longer matches the one the stub and README now use. Anyone copying that example would point at the wrong port, so the comment should show the current one.

The summary above the server-selection code in CuzkSourceDiscovery explains that cuzk-server.json in the data root may name a replacement server, such as the stub in stubs/Cuzk, that serves the same paths. Without the file, the official address is used. It also says the feed contents are checked against the official addresses either way. The inline example still shows port 8718. The port has probably moved to 8719 in the stub and README among the other files changing. If so, the example contradicts them and misleads anyone who copies it.

The fix is to change the example's port to 8719 and nothing else. The surrounding explanation stays true. This is a comment, so behaviour does not change and no test targets it. I still need to confirm that the README, the stub's listen address and any sample cuzk-server.json all use 8719, so the example matches them.